The test that checks every objc_msgSend binding in Messaging has an objc_msgSendSuper twin filters candidates by reading each method's DllImport entry point. That makes it fail or skip bindings that are not declared with DllImport. The check should be driven by method names, so every non-super entry point gets verified.

Right now EachObjcMsgSendHasItsObjcMsgSendSuperTwin takes EntryPoints and keeps only methods whose DllImportAttribute entry point starts with "objc_msgSend" and whose name does not contain "objc_msgSendSuper". It calls GetCustomAttribute<DllImportAttribute>() without a null check. Any method in EntryPoints that lacks that attribute makes the lambda throw a null reference, and the test breaks for a reason that has nothing to do with missing twins. The entry-point prefix check also repeats what the name-based twin lookup already assumes.

The fix is to drop the attribute condition and filter only on the method name. The twin is found by replacing "objc_msgSend" with "objc_msgSendSuper" in the method name and matching the parameter types. So the name is what actually matters. I should probably still look at how EntryPoints is built, to make sure it only yields objc_msgSend-style methods. If it yields other names, the Replace would leave them unchanged and Messaging.GetMethod would just return that same method, so the twin checks would pass trivially. After the change the test should still assert that a twin exists and that its return type matches.